The container and lock helpers in Module1 still carry terse, meaningless names such as cqy, cln, cmu, cig, cip, cxf, csw, csx, csv, coa and cob. Callers like DestroyExportFieldHelper or LookupLoadRequest read as calls to unexplained codes, so anyone working on the export code has to open each helper to learn what it does. I want these helpers to have descriptive names that say what they destroy, test or return, and every call site to use them. Behaviour must stay exactly the same, and nothing else should be renamed.

Today the helpers do simple, well-defined jobs behind opaque names. cxf returns use_facet_codecvt for a locale. cip runs dti on a bound _bstr_t, and cig destroys a shared_ptr to a LoadRequestInfo through csx on a boost.bz. cqy is the deque destructor: it pops until csw says the deque is empty, then frees the blocks and the map. cln tears down the map<int, SymbolInfo>, and cmu tears down the map<int, shared_ptr<LoadRequestInfo>>. In the other files, csv returns the deque's maximum size (1073741823u), csw tests the count at offset 16, csx pops one element, and coa and cob set up and release the critical-section guard. The doc comments already say most of this, which gives me the new names: UseCodecvtFacet, DestroyBoundBstr, DestroyLoadRequestSharedPtr, DestroyIntDeque, DestroySymbolInfoMap, DestroyLoadRequestMap, GetDequeMaxSize, IsDequeEmpty, DequePopBack, InitializeCriticalSectionLock and DestroyCriticalSectionLock.

I am doing a pure rename and leaving the bodies alone. Folding trivial helpers like csw or csv into their callers would mean behaviour edits spread across several files. Keeping the functions keeps their single definitions and the existing comments about offsets intact.

The trap is that csx is overloaded. One version takes std.hj* and pops from the deque. Another takes boost.bz* and is what cig calls. Only the std.hj* version becomes DequePopBack. The boost.bz* overload keeps its name, so the "(csx)" reference in the shared_ptr summary stays correct, and the call inside DestroyLoadRequestSharedPtr must still resolve to it. I also need to update every caller across the partial class:
- DestroyPortfolioCache, DestroyContainerGi and DestroyContainerGj
- the bind-list destructors
- DestroyExportFieldHelper and InitializeConversion
- cou and coy
- the tree node cleanup
- DequeGrowMap
- the field-clearing loop
- LookupLoadRequest's guard and its erase path

I should still search for any remaining uses of the old names before I finish.

Since nothing changes at runtime, the main check is that the project compiles with every old identifier gone except the boost.bz* csx overload. Beyond that, existing export tests should pass unchanged. A focused test that fills and destroys the field-helper deques and removes a load request through LookupLoadRequest would confirm that the renamed paths still pop, free and unlock as before.